The weekly ranking value we save does not reflect the player's best record for the current week. It only ever looks at the first stored record. The saved weekly value should be the highest score among all records that fall within the current seven-day window.

Right now the loop over the stored records checks whether RecordWeek lies in the window (at least 0, no more than EventCourseDay, and greater than EventCourseDay - 7). It also checks whether temp_ % WEEKLYSORT beats RecordSort. The block that builds the "WeeklySort" key from WeeklySortDay and writes TargetSort into obj_ sits inside that same loop body and ends with a break. So the loop exits after its first pass, and RecordSort never gets compared against the rest of the records. I'll close the loop right after the max comparison and drop the break. The maximum is then gathered over every record, and the key is written once afterwards. Simply moving the break would not help, because the loop has to run to completion.

The code between the comparison and the write now runs outside the loop. I still need to check that none of it uses loop-local variables such as temp_. If no record falls in the window, RecordSort keeps whatever value it started with. A test should use several records where the best in-window score is not the first one, plus one higher score outside the window. The saved value should be the best in-window score.